The sales report loads each order's transactions with only approved ones (Status 1) of TransType 1, so any figure built from an order's transaction list never sees other transaction types. The rest of the report needs every approved transaction, while the hourly per-tender payment amounts keep counting only TransType 1.

Right now the eager load on `orderSQL` narrows `TransactionList` twice, to `Status == 1` and `TransType == 1`. Every later use of an order's transactions inherits that narrowing, including the hourly loop that sums `ApproveAmount` per `TenderType`. Other transaction types are dropped at query time, so code that reads the transaction list probably cannot account for them. I still need to check which parts of the report depend on that list and what the other `TransType` values mean.

My fix keeps only the `Status == 1` filter on the include. I move the `TransType == 1` condition into the hourly tender sum, next to the hour and tender filters. That way the per-tender payment amounts stay the same, and the loaded orders carry every approved transaction. Filtering in memory costs a little more data per order, but one query can then serve both needs.

I have to look over every other consumer of `transactions` in this file. Any consumer that assumed only type 1 would now see more rows and might need the same filter. A test should set up an order with approved transactions of type 1 and of another type in the same hour and tender. It should check that the hourly tender amount counts only the type 1 `ApproveAmount`, and that the order still carries the other transaction.